The settings code that stores folder paths repeats the same "trim the separators, then take the directory of a dummy file" normalisation inline for the business-data folder, the announce folder and the auto-upload folder. A helper already does this for instrument group folders, but its name says it is only for groups. The result is duplicated logic and comments that could drift apart. I want all stored folders to go through one clearly named normalisation, so that "E:\biz\" and "E:\biz" are always stored the same way. Behaviour must not change.

Today updateData turns every group row's path into a canonical folder by calling groupPathOf. That helper trims '\\' and '/' from both ends, appends "\xx.xx" and returns System.IO.Path.GetDirectoryName of the result, so "D:\inst\" becomes "D:\inst". The same helper backs the duplicate-folder checks: the one that walks c1fgInstGroup.Rows comparing paths of rows with different group names, and the cell-edit handler that rejects a group path matching another row's. So the group path logic is already in one place.

The other three folders are handled differently. bizFileDir, announceFileDir and autoUploadFileDir each repeat the trim, the concatenation with @"\xx.xx" and the GetDirectoryName call inline. Two of them sit next to comments, and the one by bizFileDir says this is "the same normalisation as the group paths". The code is identical to groupPathOf's body, so the duplication only makes it possible for one copy to be changed without the others. Nothing is broken yet, but the comments already admit the forms are meant to match.

I could leave groupPathOf as it is and call it from the three other places. But then a reader sees bizFileDir computed with a "group" helper, which is misleading. Renaming the helper to folderPathOf describes what it does for every caller, and it is private static, so the rename stays inside this class. I also rewrite its summary to say what it does: strip separators at both ends, take the directory of the dummy "\xx.xx" file, so "D:\inst\" and "D:\inst" both become "D:\inst". That makes the explanatory comment above the group-path assignment in updateData redundant, so I drop it. I keep one short comment above bizFileDir noting that the data, announce and auto-upload folders use the same form as group folders.

Edge cases stay exactly as they are, because each new call runs the same expression the inline code ran. The inputs are c1fgBizFile.Rows[1][0] as string, c1fgAnnounce.Rows[1][0] as string and txtAutoUploadFileDir.Text. If a cell is null, the old code threw a NullReferenceException on Trim and so will the helper, and I don't change that here. An empty string becomes "\xx.xx", and GetDirectoryName returns whatever it returned before. A bare drive like "D:\" trims to "D:", then "D:\xx.xx" gives "D:\", which is also what a plain "D:" input gives, and that was already true for group paths. Trimming leading slashes also strips the start of UNC paths, which is existing behaviour the helper keeps.

Nothing else in the file should reference groupPathOf after the rename. The five call sites in the two duplicate checks and the updateData loop all switch to folderPathOf. Since the method is private, no other file can depend on the old name, but it's worth a quick search to confirm.

A test should pin down that for each of the three settings folders, inputs with and without a trailing backslash, and with forward slashes at either end, give the same stored string as before. Examples are "E:\biz\" and "E:\biz" both giving "E:\biz". It should also check that group paths still collapse equivalent forms, so two groups at "D:\inst" and "D:\inst\" are still reported as duplicates in both the row-walk check and the cell-edit check.